The sound-effect calls across the game scripts pass bare integers to the sound manager's PlaySE, such as 21 for the confirm/advance sound and 19 for cursor moves. Nobody reading the opening tutorial, the stage select, the result screen or the tutorial base can tell which sound is meant, and a mistyped number still compiles and silently plays the wrong clip. I want every one of these calls to name the effect through the sound manager itself, not a raw number. The same clips must still play at the same moments, so players notice no difference.

In the opening tutorial, every step that accepts input plays PlaySE(21) before moving on: the release that ends the intro, the "connected!" moments when the red or blue power clone is found, the right- and left-side pushes that use energy, and the final release under flg13. Other scripts use the same literal for confirm actions (goal slider, result_Upoint.GoStageSelect, TUT_Base submit, the ToSpecialStage selection and exit paths), and GamePadInputStageSelect uses 19 for each cursor move. The number is the only link between a call and its clip, so intent is hidden and a typo goes unnoticed.

I am routing each call through the enumeration on SoundManager, using SEFILE_21 and SEFILE_19, instead of adding per-script constants or comments beside the literals. Local constants would just copy the magic number into many files, and a comment can drift out of sync with the code. A type owned by SoundManager keeps one source of truth next to the clip table. I am keeping the numeric suffix in the names rather than descriptive ones for now, so the mapping to the old indices stays obvious and the behaviour stays exactly the same. Renaming to meaningful names can come later.

The key edge case is index equivalence: SEFILE_21 and SEFILE_19 must resolve to the same clips that 21 and 19 did. That depends on the enum's underlying values and how PlaySE indexes its clips, and I still need to check that. If PlaySE is changed to take only the enum, every remaining integer caller elsewhere in the project has to be converted too, or the build breaks. Either way, a search for remaining literal PlaySE calls is worthwhile. A test should check that each named value plays the same clip the matching integer played before, at least for 19 and 21.